The methods of Methods_C_Directory are spread over several source files. Each file declares the whole class on its own and carries its own copy of the THIS accessor, so the project cannot build them together. The directory methods should compile as one class with a single THIS. The field assignments that go through a `write` accessor also need to keep compiling once the files are merged.

Today every file opens with a plain `public class Methods_C_Directory : Methods_C_Prototype`, and this file also defines its own `THIS` that casts `hard_link.Obj` to C_Directory. Two full declarations of the same class cannot coexist, and neither can repeated `THIS` members. The answer is to make each declaration `partial` and keep exactly one `THIS`. The file whose `THIS` falls back to `C_Directory.NoneObj_C_Directory` when `This_obj` is null keeps its accessor. I drop the copy here and the others, because they would clash. I can't just rename the copies, since the bodies call `THIS` everywhere. Some of these files read `THIS.hard_link.Obj...` rather than `This_obj`, so I still need to check that they behave the same under the surviving accessor.

The second problem is the `ref` assignments in the colour-setup code. They pass `Setup.Dereference().write.F_Main_` and `.F_Screen_` directly, and I expect those member paths won't resolve to assignable fields once everything goes through the shared `write`. So I cast `write` to C_Setup_colors before taking the ref. The sibling files need the same treatment, with casts to C_Color_commander, C_Delete, C_Select_age and C_Directory. Unqualified `First_localize_item_C_Directory` also needs `C_Directory.` in front. The real test is that the merged project compiles, and that the colour setup still receives the main window and screen before CONSTRUCT.